When RTK/RTX is stopped on a Trimble receiver during the disconnect path, the app reports success without ever sending a stop command to the receiver. The receiver may keep correction output running. The Trimble path should actually stop it and report the real outcome, like other receivers do.

Right now StopRtkRtxHandlerForTrimble dismisses progressStop, shows a success toast using successStrId, and unsubscribes ReceiverService_OnDatumRtcmRecieved from PlateauService.receiverService. It never talks to the receiver. It also ignores failedStrId and showProgress. The doc comment says it does this on purpose because the internal radio is already disconnected. But that only covers the radio, not the receiver's own RTK/RTX state. So the toast can claim success for a stop that never happened.

The simplest fix is to delegate to StopRtkRtxHandler with the same three arguments. It probably sends the stop command and reports success or failure itself. I still need to check that it dismisses progressStop and removes the RTCM event handler, because the Trimble path will no longer do either. The new behavior also depends on StopRtkRtxHandler tolerating the radio already being down.

A test should confirm two things on the Trimble disconnect path: a stop command reaches the receiver, and a failed stop shows failedStrId instead of a success message.